When COM ports are rescanned, every port in the new scan gets registered with the device manager again, including ports it already knows. Only ports that were not present in the previous scan should be registered, so that known devices aren't registered a second time.

The rescan loop walks each ComPortInfo in temp_list. It then searches _ComPortInfoList for a matching serial number. The inner break only leaves that inner search, and nothing records whether a match was found. As a result, CsDevManager.RegisterCsDevice is called for every port in the new list, whether or not it was there before. The existing comment even says so. I'll track a match in a local flag, set it right before the break, and register only when no match was found. A labeled exit or restructuring into a helper would also work, but a flag is the smallest change that fits the loop as it stands.

Edge cases: when _ComPortInfoList is null, as on the first scan, the flag stays false and every port is registered, which is right. The comparison uses info.SerialNumber against info2.serial_number. Those are probably the same value, but that is worth a look. Ports that disappear are not unregistered here. I'm leaving that alone. A test should pin down that two successive scans with the same port register it once, and that a newly appearing port is registered.